The IXRATOR mixer and router editor forms no longer compile against the current Node and DevGridOp libraries. The grid edit and popup-menu handler delegate types are no longer found by their bare names. The FormButtonEvents alias points at something that no longer exists. The text-to-number helper no longer hands back a decimal directly. The forms should build again and behave exactly as before, wiring the same grid events and storing edited dB levels as decimals.

Right now the auto-mixer form subscribes to the grid manager's GridEditValueChanged and GridPopupMenuEvt events by constructing GridEditValueChangedHandler and GridPopupMenuHandler under their bare names. Those delegates are now probably nested inside CDevGridOpManager, so the bare names no longer resolve. I'll qualify them as CDevGridOpManager.GridEditValueChangedHandler and CDevGridOpManager.GridPopupMenuHandler. The router form needs the identical fix in its constructor. Adding a using alias per file is an option, but qualifying at the two call sites is clearer and touches less.

The file also has a using alias for Node.Defines.FormButtonEvents. It probably doesn't resolve any more, and it probably isn't needed in this form, so I'll drop it rather than repoint it. Both edit handlers convert the incoming EditValue with Node.Comm.UtilStrings.TxtToNum and put the result straight into a decimal. One is the per-input level on the input rows, the other is Mix Level on row 0. That conversion no longer works implicitly. TxtToNum now likely returns a double or some other non-decimal numeric, so I'll cast explicitly to decimal. Not all edge cases go through the cast unchanged. If TxtToNum returns NaN or infinity for bad text, the decimal cast throws. It's worth checking what TxtToNum returns on junk input.

Other files need matching namespace tidying, such as Node and Node.Comm usings and unqualified ModulePropertyDescriptor. The cost grid reads the MIPS, DM, PM and SDRAM properties instead of a Costs array. For testing, I'd edit an input level and the mix level cell and confirm that SetInput_I_Level_dB, Mix_Level and SetPropertyValueImmediately get the same decimal as before. I'd also confirm the popup menu still fires.